When an element is inserted from the designer canvas context menu, it does not land where the user right-clicked. Its position comes from the context menu itself, and the menu has already closed by then. The inserted item should appear at the point where the user opened the menu.

Today the insert-position logic in the designer view takes the active context menu and calls TranslatePoint on the menu with a tiny offset into the active surface. The menu's command runs only after the menu has closed, so translating from the menu popup no longer points at the spot the user clicked. RFContextMenu already knows the moment it opens: in its opening handler it sets DataContext from the placement target's window and clears the leftover items.

I'll record the mouse position relative to PlacementTarget there and expose it as a read-only OpenedAt property. The view can then translate that point from PlacementTarget into the surface. Asking the mouse at command time would give wherever the cursor has moved since, so capturing at open is the better choice.

There are some edge cases. If PlacementTarget is null, OpenedAt keeps its last value. The view casts to RFContextMenu and falls back to the margin offset when the cast fails. The view also uses cm.PlacementTarget without a null check, so that probably needs a look.

A test should open the menu at a known point on the canvas, invoke insert, and assert that the element lands at that point.